The "place an object and destroy it the way the game does when it is cut" step exists in two places. The tests have a protected static Cut helper in their shared base class. The example program writes out ZNetScene.instance.Destroy(DemoWorld.Place(...)) inline. The two can drift apart, and a reader of the example cannot see that it cuts the same way the tests do. Cutting should be offered once by the demo world, since it is part of what the demo world does. The tests and the example should both use that one entry point and keep their behaviour unchanged.

Right now the test base class defines Cut(prefab, x, z) as ZNetScene.instance.Destroy(DemoWorld.Place(prefab, x, z)). Every regrowth test calls it unqualified through inheritance. That covers the stump and small-shoot delays, the duplicate-cut check, the disabled-kind case, the grown-shoot-uses-up-entry case, the server-mod check, the save/load cases, and the visual scaling test. The example program does not derive from the test base, so it repeats the same expression inline when it loops over its cuts. The behaviour is identical in both places, but it is written twice. Only the tests' copy has a name.

The cut belongs on DemoWorld, next to Place and RunFrames. It is a world operation. It places the prefab, then destroys it through ZNetScene, which also removes its ZDO, the way the game does when the player cuts it. I'll add a public static Cut there that is defined in terms of Place, with a short doc comment that says so. I'll also delete the base-class helper. I could keep the base-class method as a thin forwarder, but then there would be two names for one thing and no gain. Making the example reference the test project is wrong in direction.

Once the base helper is gone, every unqualified Cut call in the tests must become DemoWorld.Cut. Otherwise they won't compile. That includes calls in the other test class that scales the regrown visual, not only the ones in this file. The example loop changes to call DemoWorld.Cut and keeps printing its line afterwards. SmallShoots and the other base-class helpers stay as they are, since they are test-only queries. I should search the project for any remaining bare Cut( use before building. A stray call in another test class would fail to compile.

No behaviour changes, so no new test is needed. The existing suite is the check. The delay tests must still see nothing regrow at 15 seconds, and SecondCutAtTheSameSpotIsQueuedOnce must still write exactly one queued line. The disabled-kind theory must still leave no small shoot, and the save tests must still round-trip the queue or skip the file. The example should still print each cut and end with the regrown shoots it reports. If every test passes unchanged after the move, the move kept the behaviour.